The two log-writing routines in this file keep the log path in a local variable named szHabDatei. The name reads like a different file and does not say that it holds the log file path. Anyone reading or changing the logging code has to look twice to see what it is. Give the variable a name that plainly says it is the log file path. Nothing the program does, and no log output, should change.

Both methods, the one that writes lines ending in '\n' and WriteLogDatei, build the path from LocalApplicationData plus \WelroZa\GalverioKalDes.log. They keep it in szHabDatei, then append to the file if it exists and create it otherwise. The name does not fit its job. The path is always the log file, so szLogDatei keeps the sz prefix used here for strings and says what the value is. The same kind of cleanup is going on elsewhere in the project, such as szSql in place of szCritieria and excep in place of IxpException, so this fits in.

The variable is local to each method, so the rename stays inside them. Each method uses it three times: in the File.Exists check, in AppendText and in CreateText. I have to catch every use, or the build breaks, which is an easy check. I am not touching how the path is built, the format strings, the culture-dependent timestamp, or the fact that CreateText needs the WelroZa folder to exist already, even though merging the two near-identical branches or methods looks tempting. That would be a change in behaviour and goes beyond a rename. No test needs new assertions. A clean compile, and log lines that look the same in both the append and the create case, are enough to confirm it.